The choice/combo element code is hard to read and review. Many locals have cryptic names such as `so`, `ll`, `didx`, `laziness`, `dwy` and `dww`. Several calls cast `this` to `BWElement` for no reason. Two event-handler comments still refer to `_valSel`, a name that no longer exists, when the field is `_validateSelect`. The drop-down sizing handler re-casts `sender` even though the combo is already in hand. I want this code tidied so it says what it means and the comments match the fields they describe. Behaviour must stay exactly as it is now.

This element builds its item lists through `loadItemData` from several places: the "items" command, the insert-at-anchor command, the "iarray" split path, the deferred path and `loadChoiceList`. Every call passes `(BWElement)this`. The class already is a `BWElement` subtype, so the cast adds noise and suggests a conversion that never happens. I'll pass `this` directly. Before I do, I need to check that `loadItemData` has no overload taking a more specific parameter type. If one exists, removing the cast could change which overload is picked. Assuming it has none, the same method is bound as before.

The rest is naming. In `cmd_setSelectOnly` the flag `so` becomes `selectOnly`, which makes `Editable = !selectOnly` read correctly inside the `BWSysEvtFilter.filter` lambda. The lambda captures the local, so the rename has to cover both the declaration and the use. In the choicelist `refid` lookup, the loop walks `BWCompound` parents through `getParentElement<BWCompound>()`, and its variable `ll` becomes `compound`. `didx` becomes `dataId`. The search order, the `_data` null check and the case-insensitive `equalsIgnoreCase` comparison all stay the same. In `loadChoiceList` the array named `laziness` holds the items parsed when the child count is below `CBWChoice.DEFER_ITEM_SIZE`, so I'll call it `items`.

The comments on the `SelectedValueChanged` and `DropDownClosed` handlers describe when validation fires. They mix `_validateSelect` with `_valSel`, which makes a reader hunt for a field that isn't there. I'll rewrite those lines to name `_validateSelect` throughout. The conditions themselves are `_validateSelect || !getCtrl().DroppedDown` and `!_validateSelect && getCtrl().checkSelModified()`, and I won't touch them.

In the drop-down width handler, `dwy` and `dww` become `listHeight` and `listWidth`. The loop currently iterates `((ComboBox)sender).Items` while the graphics come from `cb.CreateGraphics()` and the result is written to `cb.DropDownWidth`. I'll iterate `cb.Items` so the whole method talks about one object. I still need to confirm that `cb` is the sender cast to `ComboBox` and not some other control. If it is, this is a pure simplification. If not, it would change which list gets measured. The rest of the sizing logic stays as it is: the scrollbar-width addition when `listHeight > cb.DropDownHeight`, and the grow-only `iMaxDDW`.

Other parts of the codebase get the same treatment in the same spirit, with similar local renames and corrected handler names. Those need nothing from this file. In this file the work is local: no public signatures change and no fields are renamed, so callers are unaffected.

Since behaviour must not change, the useful tests are regression checks, not new features. The tests should pin down that loading items through the "items" node, the split "iarray" value and a `refid` choicelist still produces the same entries in the same order. They should also check that `setSelectOnly` still toggles `Editable`, and that the drop-down width grows with the widest item, adds the scrollbar width when the summed heights exceed `DropDownHeight`, and never shrinks. Validation on selection change and on drop-down close should fire under the same conditions as before. A clean compile plus these checks is enough to show the cleanup is purely cosmetic.